The service code converts database values and strings to numbers and dates through a helper class called `CalbeTo`. The name says nothing about what the class does, so anyone reading the charge calculation, contribution rate, commission or client setup code has to look it up to see that these are plain conversions. We want every caller across the services to use a conversion helper whose name clearly describes that purpose. Every calculation must give exactly the same results as before. That includes the modal charge amounts and their min/max limits, which feed illustrations.

In this file's charge loop, each row of the charges table is read field by field. `CHARGE_CODE`, `CHARGE_RATE_TYPE` and `APPLY_ON` are read as strings. `CHARGE_RATE`, `MIN_AMOUNT` and `MAX_AMOUNT` are turned into doubles with `CalbeTo.ToDouble` on the `ToString()` of the cell. The charge amount then depends on two settings. If apply-on is "S", it is based on `modelIll.SumCoveredModal`; otherwise it is based on `modelIll.BasicContributionModal`. If the rate type is "PC", the rate is divided by 100; otherwise by 1000. Each product is again formatted to a string and passed back through `CalbeTo.ToDouble`, and the result is rounded and clamped afterwards. The logic itself is fine. The only problem is that the helper's name is opaque.

I am pointing every call site at `ConversionExtensions`, which is probably meant to be the same set of static methods under a descriptive name. I am not changing the arithmetic. The round trip through string is odd, and it is tempting to drop it for the computed products. But that would be a behaviour change mixed into a rename, and it could shift results wherever the string formatting differs from the raw double. So I keep the call shape identical and change only the class name.

The same rename is needed in every other service that uses `ToInt32`, `ToDouble` and `ToDateTime(value, "dd/MM/yyyy")`. That includes the contribution rate and policy fee code, fund unit pricing, the commission designation fields, and client setup in GLAS. It probably also applies to files I have not opened yet, so I need a project-wide search for any remaining `CalbeTo` reference. I still need to check that `ConversionExtensions` offers all three methods with the same overloads. I also need to check how it treats empty strings, because a null cell's `ToString()` yields "". Whether `MIN_AMOUNT` or `MAX_AMOUNT` ends up as zero or throws must not change.

A test should cover all four branches: "S" with "PC", "S" with another type, premium with "PC", and premium with another type. Each should be checked against known rates, with the amount landing below the minimum, above the maximum and between them. Rows with empty `MIN_AMOUNT` or `MAX_AMOUNT` should also be included. The expected values should match what the old helper produced.